The Import/Export and Leaderboards screens do not get the screen fade transition that the other screens have, so opening them looks abrupt and inconsistent. Both screens should fade in and out the same way the rest of the interface does.

Both screens are built in code the same way. A new GameObject ("ImportExport" or "Leaderboards") is created and deactivated, the screen's main component and its labels and MuiButton elements are attached, and then the object is activated. Nothing on these objects handles the fade, so they probably just pop in. The fade seems to come from a ScreenFade component, which I take to live on other screens' objects. Adding it to each root object looks like the smallest way to match them.

I add ScreenFade right after SetActive(false) and before the other components. That way it is already present when the object is activated, and its Awake or OnEnable runs together with the rest. I should still check whether ScreenFade expects anything else on the object, such as a CanvasGroup or a renderer reference, and whether it matters that it comes before ImportExport or Leaderboards. A test should open each screen, confirm that a ScreenFade exists on the root and that the fade plays, and confirm that the Back button still works.